The North American building-code display code refers to truss application types under several inconsistent names: Any, FloorTrussOnly, RoofAndFloorTruss, None, FloorAndRoof, FloorOnly, FloorTruss, truss_Floor and truss_Roof. These don't match the single TrussApplicationType enum the project uses now, which has Undefined, Floor and Roof, so these files probably no longer build against it. Every comparison and argument should use the enum's actual members. The categories shown for job-level, floor and roof settings should stay as they are today, so the settings grid keeps its current layout.

This file builds two lists of display categories from GetTrussApplicationType. The first adds roof and floor general loading plus both truss groups when the type is Any. It adds only the floor groups for FloorTrussOnly. Any other type gets the roof groups, and the floor truss group as well if the type is RoofAndFloorTruss. The second list adds bearing stress and the per-member deflection categories only for Any. It adds roof deflection limits, standard and then alternate, for everything except FloorTrussOnly. It adds floor deflection limits for FloorTrussOnly or Any, always calling SetupFLRDeflectionLimits with FloorTrussOnly.

The problem is the names. Across these files the same enum is written as Any, None, FloorAndRoof and RoofAndFloorTruss in some places and truss_Floor, FloorTruss or FloorOnly in others. The enum the rest of the code uses has Undefined, Floor and Roof. The getter in the base class returns None when there is no truss, and IsJobLevel tests for None, so "no truss kind yet" is the case that becomes Undefined. So I map Any to Undefined and FloorTrussOnly to Floor. The equality tests, the "not floor" test, the combined floor-or-job-level test, and the argument passed to SetupFLRDeflectionLimits all change accordingly. The other display class needs the same mapping from FloorAndRoof and FloorOnly, the deflection-limit builder needs truss_Floor and truss_Roof replaced by Floor and Roof, and the name-prefix helper needs its FloorTruss test changed to Floor. I rename the references rather than adding aliases to the enum, because aliases would keep several spellings of one idea alive and invite the drift again.

One case has no clean counterpart: RoofAndFloorTruss inside the roof branch. Mapping it to Undefined makes that inner check unreachable, because the first branch already catches Undefined. The extra floor truss group would then never be added for a combined roof-and-floor truss. I still need to check whether the enum has a combined member, or whether a roof truss with floor loading should be detected some other way. I shouldn't assume the current behaviour survives. The same check is needed anywhere else this old name appears.

The comments in these methods still mention Any, FloorTrussOnly, FloorAndRoof and FloorOnly. They should be updated to the new names so they describe the code correctly. Other files outside this group probably reference the old spellings too, and I need a project-wide search before I consider this done. The deflection property builders take the type as a parameter, so their internal handling of Floor and Roof also needs a look.

Tests should pin down the category lists for each value. Undefined should give both loading groups, both truss groups, bearing stress, the deflection categories and both the roof and floor limit lists. Floor should give only floor loading and floor truss, plus floor limits and no roof limits. Roof should give roof loading and roof truss plus roof limits and no floor limits. A test should also cover the combined roof-and-floor case so the unreachable branch is caught rather than silently dropped. Prefix generation should give "FloorDeflection" for Floor and "RoofDeflection" otherwise.